This App partial no longer builds against the rest of the project. It still logs through `Tools.addLog` and a `log` field, and it imports the old Common namespace. The update path calls version, install, restart and OTA helpers that nothing defines. Theme rotation reaches the model by casting the main window's DataContext and uses theme-index, play-mode and page names the model no longer has. I want the file to compile and to use the current logging, model and ADB helpers. APK/OTA updates, the connection check and theme rotation should keep working as before.

Today the update routine compares the device's APK version with the bundled one. It installs and restarts when the bundled one is newer. Then it pushes an OTA file and accepts the result only on an exact "OK" after trimming trailing NULs. The routine leans on GetFanVersion, InstallApk, RestartFan, SendOtaFile, ReadOtaResult and friends, but the class defines none of them. Logging goes through Tools.addLog and log.Error, and the file imports SoldeRo.Common. The rest of the App class has already moved to SoldeRo.Base and LogHelper, as the config loader's switch to LogHelper.Error shows. This file is the one left behind.

For the missing helpers I want thin private wrappers over what already exists, not new logic in the update body. The device versions come from ADBFileHelper.Get_TerminalVersion and Get_OTAVersion. The bundled versions come from XmlHelper.ReadFanVersion and ReadOTAVersion. Installing and rebooting go through ADBHelper.PushUpdate and ReBootDevice, pushing OTA through ADBHelper.PushOTA, and the OTA trigger and reply through ADBFileHelper.Set_OTA. Keeping the names the update code already calls leaves its flow and comments untouched. The alternative, inlining the ADB calls, would mix transport details into the version logic.

The device calls can return null when nothing is connected. So the version readers turn null into an empty string and trim NUL padding like the OTA reply already does. ReadOtaResult returns an empty array instead of null. Then the later GetString/TrimEnd gives an empty string that fails the "OK" match and lands in the failure branch instead of throwing. One thing still needs a look: whether an empty device version can reach `new Version(_fanVersion)`, which would throw. I'd like to know what guards that call before relying on it.

The connection check toggles a flag with an unclear name, GXQd7b7j8. The class now declares `runFlag` and `isSleep` next to each other, and the suspend/resume handlers set `isSleep`. So that flag becomes runFlag. The logic stays the same: it is set on a failed check and cleared on the next check when isSleep is set. The log lines switch to LogHelper.Info and LogHelper.Error.

Theme rotation needs the most care. It casts `mAin.DataContext` to MainModel, but the app now holds the model as `mainModelData`. The index property is ThemeIndex, and play mode is PlayType with the PlayTypeWay enum. The old test was "not PlayMode.Order". I'm narrowing it to PlayType == 随机播放, because the enum now has several ordered and loop modes and only one of them is random. The random source, also with an unclear name, becomes the instance's `random`. The page check moves from "SkinXS" to "PageXS"; that page name probably matches what CurrentPage now holds, but I still need to confirm where it is set. `_index` stays count minus one, so the last entry, the custom tile, is never picked.

Tests should cover the following. In random mode the index stays within 0.._index-1, and the other modes don't use the random branch. A CurrentPage of "PageXS" refreshes the XS view. An OTA reply of "OK" followed by NULs counts as success. A null OTA reply goes to the failure branch. Disconnected version reads give empty strings. runFlag is set on a failed check and cleared once isSleep is true. Other callers of Tools.addLog and the old namespace elsewhere in the project still need checking.